The test that checks the --language start option builds the Autofac container twice by hand. Once it uses "fr" and once "en-GB". Each time it repeats the same four lines of registration, and only the argument changes. If the startup registrations change, both copies have to be edited the same way. It is easy to miss one, and then the two halves quietly test different setups. The test should state the setup once and show the two outcomes clearly: the shipped language is used, and an unknown one stops the start.

Today LanguageOption_SwitchesToAShippedLanguage_AnUnknownOneStopsTheStart creates a ContainerBuilder and registers the Utilities and Localisation modules. It then registers a CommandLine instance as ICommandLineAccessor, with the arguments "AttendantConsole.exe" and "--language=fr". Building the container starts Localisation through IStartable. The test checks that the current language is "fr" and that "Action_Answer" looks up "Répondre". A finally block resets CultureInfo.DefaultThreadCurrentUICulture. After that the test reassigns builder, repeats the same registrations with "--language=en-GB", and expects Build to throw.

I want a local function that takes the language and returns the built IContainer. It belongs inside the test rather than as a shared helper on the class, because only this test starts the container from a command line. Keeping it local leaves the test self-contained. The "fr" case becomes a using around StartWith("fr"), so the container is still disposed inside the try. The failing case becomes Assert.ThrowsAny wrapping StartWith("en-GB"). Build has to happen inside the lambda so the exception is caught there. That is why the helper builds the container itself instead of handing back the builder. The leading comment changes to "--language=..." since it now describes both starts.

Behaviour must stay the same. The same modules are registered, in the same order, and the culture reset still runs before the second start. A later edit to the registrations should only need one place. Apart from rewrapping the PreferenceManager summary comment, no other code needs to change.